The parsed-document class and its members carry opaque names such as c_G0B, c_SJD, c_D9B and c_LF, which makes the font and descriptor code hard to read and maintain. We want descriptive names used consistently everywhere those members are referenced, with no change in behaviour.

Every font dictionary and descriptor class takes the owning document in its constructor. In this file that is the c_V0D constructor and the c_L0D constructor, which passes it through to its base. The font lookup reaches the document catalog through c_D2B.c_SJD. When ascent and descent are not set, it calls c_ZBC either with the family and style from c_YBC or with c_S2D's name. Nobody reading this can tell that c_G0B is the loaded PDF file or that c_SJD is its catalog.

This is a pure rename and should not touch behaviour. The document class becomes PdfDocumentFile, and its catalog accessor becomes DocumentCatalog. The wrapper in c_LJ, Type1FontDictionary, PropertyBase and ContentStreamBuffer probably all need updating in the same step, and other callers still need a look. I keep the two c_ZBC overloads and their arguments exactly as they are. No new test is needed beyond the existing suite building and passing.